The test helper that waits for the next captured GL frame blocks its thread with sleeps while polling. Test continuations can run on the render thread that completed an engine task. When that happens, the blocking wait stalls rendering and the awaited frame never arrives. The wait needs to yield instead of block.

Right now NextFrame records the frame counter under _lock and then polls. On each poll it returns _rgba once _frames is past start + skip and _rgba is set, and otherwise it calls Thread.Sleep(5) until the loop gives up with a TimeoutException. Tests await engine tasks such as AddCanvasAsync, and the continuation after such an await can probably resume on the render thread that completed the task. A synchronous sleep-poll there holds the very thread that has to render and count the frames. I'm turning the method into NextFrameAsync returning Task<byte[]> and replacing the sleep with await Task.Delay(5). Each poll then releases the thread, and the skip and timeout logic stay exactly as they are. This matches how the new LED merge tests already poll with Task.Delay.

Wrapping the method in Task.Run, or blocking on .Result, would not help. Either one would still tie up the caller's thread. Every caller has to change to await NextFrameAsync, including the repeated NextFrameAsync(0) loop in the video test and the shader and plasma tests. Those tests then exercise the change directly: they should get fresh frames without hanging.